The dialog that assigns configurator groups to an article is being replaced with a new view that lists the groups by name. A configurator group does not carry a readable name today, only its key and comment, so there is nothing sensible to show. Each group should offer its name in the standard language, both in the full list and in an article's assigned groups.

Right now fetchAll reads only tKonfiggruppe and tArtikelKonfiggruppe. With kArtikel 0 it selects every group ordered by kKonfiggruppe. Otherwise it joins tArtikelKonfiggruppe and orders by nSort. The name of a group lives in tKonfiggruppeSprache, one row per language, so neither query returns it. I'll add the name to both queries by joining that table, restricted to the standard language, which I pick with a subquery on tSpracheUsed where nStandard = 1. I use TOP 1 so one row comes back even if more than one language is flagged. The join has to be a LEFT JOIN. A group without a translation in the standard language must still be listed, with an empty name, and must not disappear from the assignment dialog. I keep the join text in one constant so both branches use the same condition, and I leave the ordering of each branch as it is. A Name property reads cName from the loaded row. I pass true as get's second argument; I think that tolerates a missing or null value, but I still need to check what it does.

The new view and the test depend on the exact SQL prefix "SELECT g.*, n.cName FROM tKonfiggruppe g LEFT JOIN" for the full list. The test should pin down that the available list shows the names of the groups not yet assigned, in the order the query returns them. It should also check that the chosen groups are written back to tArtikelKonfiggruppe with their nSort.